Across the story pages, the result of the today's-story fetch sits in throwaway local names such as s, ss, st, acn, posts and tnytContent. The fetch helpers also park their results in temporaries like items or colectionOfAnimals only to return them. Readers can't tell what these hold. I want clear, consistent naming and no pointless temporaries, with behaviour unchanged.

On this page the load handler awaits GetTodayStory into a variable named s. It uses s[0] only when Count > 0, filling teaserText, full and half. GetTodayStory builds the list into items and then returns it on a separate line. Both work, but s says nothing about its contents. The sibling pages repeat the same pattern with a different cryptic name each time, and one uses colectionOfAnimals for a story list. I'll name the fetched list todayStory on every page, matching the Firebase child node and the comments. The helpers will return the Select(...).ToList() expression directly instead of assigning it first.

A name like todayStory could be confused with the todayStory page class. Inside these methods the local simply shadows the type, and the same pattern works in all the other pages, so it compiles. The Count > 0 guard, the first-element choice and the exception handling stay exactly as they are. This is a pure rename, so there is no behaviour to test beyond the project still building and the teaser still loading.